The two UI tests that generate XLinq classes, one from a registered schema and one from a file chosen under "All files", each repeat the same setup and checks. Each clears out files an earlier run left in the temp folder's VSNETTEMPDIR, and each checks that the schema, the document and the classes were added to the project under "Designer XLinq". The copies already differ slightly, for example in the order the files are listed. I want the duplication gone so both tests verify the same thing in the same way, and so a third such test stays short.

Right now GenerateClassesFromARegisteredSchemaAddsThemToTheProject starts by building the VSNETTEMPDIR path under Path.GetTempPath(). It deletes any file matching "XT_PO.*" there, and the comment explains why: generation writes into that folder, so leftovers from an earlier run must not count. GenerateClassesFromAFileChosenUnderAllFiles does the same with "xt_order.*" but has no comment. At the end, each test fetches SolutionProjects[0] on the UI thread, reads the project's Items, and asserts that "Designer XLinq" joined with each of the three file names is present. The first test lists the files as xsd, xml, cs and the second as xml, xsd, cs. Each test also builds the folder path itself so it can read the generated .cs file.

The cause is plain copy and paste. The two blocks differ only in the base name and the order the files are listed, so each can become a helper that takes the name. I'll move the cleanup into a static RemoveEarlierGenerated(name) that globs name + ".*", and keep the existing comment on it, because the reason applies to both callers. The membership check becomes AddedToProject(name). It asserts that name + ".xsd", ".xml" and ".cs" are all project items under "Designer XLinq" and returns the project folder path. The tests then read content from that folder, so the assertion and the path lookup happen in one call.

I could have had the helper return the project and left the path joining to the callers. I could also have made it a pure check with no return value. Returning the folder fits better because both callers need exactly that path and nothing else from the project. It also means the items check always runs before any content is read. The registered-schema test still reads XT_PO.xsd and XT_PO.xml to check the "reçu ø" default and the note attribute, and it can do that against the returned folder. AddedToProject is an instance method because it needs fixture. RemoveEarlierGenerated needs nothing from the instance, so it can be static.

Two things need care. The glob is case-sensitive in form only: the names keep their existing casing, "XT_PO" and "xt_order". The helper appends lowercase extensions, which matches the literals the tests use today. The Path.Combine with "Designer XLinq" has to produce the same relative form the project reports in Items, and it does, since that is the expression already in use. In the All-files test the order of operations changes a little: the items assertion now runs before the .cs content check, where before it ran after. If both fail, the failure message will differ, but what is verified stays the same.

Nothing outside this test class needs to change. The helpers are private and only these two tests use them. The form-driving code in between, the Invoke call with its GUID and 377, the form waits and the file-picker cancel path, stays as it is.

The behaviour pinned down stays the same. Stale temp files are removed before generating. All three generated files must be project items under "Designer XLinq". The generated classes contain "class orders". For the registered schema, the namespace and the enum attribute survive in the .cs file and the non-ASCII default survives in the .xsd and .xml. A run of both tests should pass exactly as before.